The LucidControl sample mover no longer builds against the LucidControl library the project now uses. Its result codes and its device identify call no longer match. It should build again and keep working as before: it identifies the module on open, logs a warning when setting an output fails, and never throws on such failures.

Today SetIo starts ret at IoReturn.Failed. A device that is neither AO nor DO leaves it there, and any result other than IoReturn.Success logs the "Failed to set analog output value" warning. On open, the mover calls dev.Identify() with no arguments and, on Success, sets _isCurrent from GetDeviceTypeGeneral being 0x1100 or 0x1101. The library's IoReturn probably spells its members IO_RETURN_OK and IO_RETURN_ERR_INTERNAL, and its Identify takes an argument. That is why these names no longer resolve.

I map the names directly rather than add a local alias enum, since only a few spots use them. For the starting value I pick IO_RETURN_ERR_INTERNAL because it keeps the old meaning: a device of the wrong kind still counts as a failure and still gets logged. I pass 0 to Identify, which I take to be the default or no-option value; I still need to confirm that in the library. The comment that says "Failed" should be checked too. A test should show that a neither-AO-nor-DO device logs the warning without throwing, and that _isCurrent is set only when identify returns OK.